The monthly agent salary summary grid does not show all of its month columns. Columns are picked by a running count and not by the month they hold, so a month can be dropped or land in the wrong place, for example "ah_11_m". A column with no month number in its name can also crash the form. Every month column of every kind should appear under its own month, and any other column should be ignored.

The loop walks the columns of spSalaryAgentSummaryInMonth that the grid does not have yet. It keeps a counter i that starts at 1 and takes a column only if its name contains i followed by '_'. The counter moves on only when a column of the selected kind (suffix) is handled. So whether a column is taken depends on the order of the columns and on the counter lining up with the data. A gap in the months stops the match. "3_" also matches "13_". Kinds other than the selected one never move the counter. The header is then parsed from the part after the first '_', and that parse runs outside the try, so a name without a number there throws FormatException.

I will make the month number in the name decide both whether a column is taken and what i is. I read the second '_'-separated part with ElementAtOrDefault(1) and parse it with int.TryParse into i. When there is no such part, or it is not a number, the column is skipped. This also removes the crash. Any increment of i further down the loop no longer matters, because i is set again from each name. The ordering and header code that follows still needs a check to confirm it expects a real month number and not a position. A test should cover months with a gap, a two-digit month such as 11, several kinds in mixed order, and a column with no number.